Several value-type structs, including UrlWithContext, AdNetwork and Option<A>, define == and != operators that only forward to Equals. These should go, so that each type defines equality in one place, through IEquatable and the overridden Equals and GetHashCode, with no redundant operator surface.

Right now UrlWithContext implements Equals(UrlWithContext), overrides Equals(object) and GetHashCode, and also declares operator == and operator != as thin wrappers around Equals. The same pattern shows up in AdNetwork and Option<A>. The operators add no behaviour, so I am dropping them and leaving the Equals and GetHashCode overrides exactly as they are. I could keep the operators and remove them only where they are unused. Doing it across all the structs at once is more consistent and keeps the types alike.

The cost is at call sites. For a struct with no user-defined ==, the compiler rejects left == right, so every comparison of these types with == or != has to become Equals, or in the case of Option<A>, a check of isSome or isNone. That probably touches several other files and needs a search across the project. Comparisons against default or null stop compiling too, but generic code that relies on EqualityComparer keeps working. A test should pin down that Equals and GetHashCode still agree for equal and for unequal values.